The assay date field on this form does not appear where it should. Its text box is placed in the same table cell as its label instead of in the input column next to it. It should sit beside its label, like the other fields.

In the designer setup, txtAssayDate goes into TableLayout at column 0, row 6, and lblAssayDate goes into the same cell right after it. Every other input in this block, such as txtReferringPhysician at column 1, row 7 and txtAdditionalInformation at column 1, row 8, sits in column 1 beside its label. When two controls are added to one occupied cell, the TableLayoutPanel shifts one of them, so the date box probably ends up somewhere odd or pushes other cells out of place. The fix is to move the text box to column 1, row 6, matching the pattern of the other fields. Changing the label instead would break the label-left, input-right layout.

A separate change guards a null defaultValue in the translation lookup, since an empty column comes back as null. I'll check the form visually to confirm the date box lines up with its label and that rows 7 and 8 keep their places.